The game scripts fail to compile: many MonoBehaviour classes, including the force-pull script, declare Start, Update and their own helper methods with `override`, but MonoBehaviour has no virtual members of those names to override. The project needs to build again so the scene scripts run.

In forcePull, Start, Update and HoldObj are all marked `public override`. The class derives directly from MonoBehaviour, which exposes no virtual Start, Update or HoldObj. The compiler therefore reports that no suitable method exists to override, and the whole assembly fails. The same pattern appears across the other scripts: force, forceOLD, Screech, ScreechSphere, RealMicAnalysis and the rest. This includes custom methods such as PushCurrentObj, AddEnemy, Pop and playPushSound, and message methods such as Awake, OnTriggerEnter and OnGUI. Fixing one file isn't enough; every such declaration has to go.

One alternative is a shared base class that declares these as virtual. That only adds a hierarchy nobody needs. Unity finds these message methods by name, so plain `public void` is enough and the behaviour stays as it is. I keep them public because other scripts may call HoldObj or PushCurrentObj, though the callers probably deserve a look. The real test is a clean compile, with each script's Start and Update still running in play mode.